When a user opens the zone name drop-down on an alarm's properties and closes it without picking anything, the alarm's zone name is wiped to an empty string. Closing the drop-down without a pick should leave the zone unchanged. As it stands, simply glancing at the list silently loses the alarm's zone.

The zone name editor blocks on `_wfes.DropDownControl(_control)` and then returns `_control.Text` unconditionally. Its comment says that is an empty string when nothing was picked, so a drop-down dismissed with no pick overwrites the existing value with "". The fix belongs in the editor's return. If `_control.SelectedIndex` is below zero, nothing was chosen, so it should return the incoming `value`. Otherwise it should return the selected text. Checking `SelectedIndex` is more direct than testing whether the text is empty, which would tie the logic to what an unselected control happens to report. I also need to update the comment that describes the empty-string behaviour.

The test should get the real editor the way the grid does, via `TypeDescriptor.GetProperties(typeof(Alarm))["ZoneName"].GetEditor`. It should call `EditValue` with a fake `IServiceProvider`/`IWindowsFormsEditorService` whose `DropDownControl` returns at once without selecting anything. It then asserts that "Z1" comes back as "Z1". The test needs `System.Drawing.Design` and `System.Windows.Forms.Design` imported.